The physical-disk monitor no longer responds to storage events. After the first alert pass it creates watchers for NORVENOR storage arrival, departure and modification events, but disks that are added, removed or changed afterwards never cause a reload, so alerts and the disk list go stale until restart. The monitor also has to build against the current CIM element types, whose requested-state values and alert type are named differently now. Event-driven reloads need to work again.

Right now the monitor constructs three CimIndication objects, one each for StorageArrivalEvent, StorageDepartureEvent and StorageModificationEvent, with HandleEvent as the callback. Probably the CimIndication constructor no longer starts listening by itself, so HandleEvent never fires. I'll call Subscribe() on each indication directly after it is built. It stays in the same spot after the first alert pass, because the comment there says the cache has to exist before any event can trigger a reload. Subscribing inside the constructor would run against that ordering, so an explicit call is the better choice. The other monitor that creates the same three indications after CheckPDAlerts needs the same fix.

The element types have also changed. In the disable loop the comparison becomes PhysicalDiskCimElement.RequestedStateEnum.Enabled instead of enabled. The request to NORVENOR_PhysicalDisk.RequestStateChange now passes RequestedStateEnum.Disabled instead of disabledandoffline. I need to check that Disabled still means the same offline state to the provider. The csAlert local becomes AlertCimElement instead of Alert. A test should seed a store, start the monitor, wait for the first load, then add or remove a disk through WmiTool and assert that a reload happens. Another test should check that a data disk that is Enabled is asked to go to Disabled.